The OK and Cancel buttons in this settings dialog, which asks for a port on 127.0.0.1, are wired to their click handlers with verbose explicit delegate construction. That is inconsistent with modern C# style and adds noise. The wiring should read cleanly, and the dialog should behave exactly as it does now.

Right now the dialog builds btnOK and btnCancel with object initializers. It then subscribes btnOK_Click and btnCancel_Click by wrapping each method in new EventHandler(...). That wrapper is redundant. The compiler converts a method group to the EventHandler delegate on its own, so writing btnOK.Click += btnOK_Click produces the same subscription. This is purely a readability cleanup. The button names, locations, sizes, texts and the SuspendLayout call stay as they are.

The only real check is that both handlers still have the (object, EventArgs) signature. If either took a different parameter shape, the method-group conversion would fail to compile. The explicit form would fail too, so nothing new is at risk. I'm leaving other handlers in the file alone unless they use the same pattern; those probably deserve a look for consistency. No behavioural test is needed beyond confirming that clicking OK and Cancel still runs their handlers.